Cell-level conditional formats are ignored. When a cell has its own conditional formats, the general lookup always runs afterwards and overwrites that result, so the cell-specific rules never take effect. Separately, if moving columns throws partway through, the sheet stays flagged as mid-move afterwards, which can disturb later operations. Cell formats should win when present, and the move flag should always clear.

In the conditional-format retrieval, the branch that applies when a cell-level lookup is wanted calls GetCellConditionalFormats on the style model. Right after it, GetConditionalFormats is called unconditionally and replaces whatever the first call returned, so the cell-specific lookup is wasted. The fix is to make the general lookup the else branch of that condition. Both calls pass modelRowFromViewRow and modelColumnFromViewColumn by ref, so an unwanted second call could also shift those indexes before the expression-support handling that follows. I am not swapping the order or merging the two results, because the code's intent is one lookup or the other. A test should give a cell its own conditional format, plus a broader one, and check that the cell's format is the one evaluated. It should also check that the general lookup still applies when the condition is false.

MoveColumnsCore sets isMoveInProgress to true at the start and resets it only at the very end. Any exception from index validation or from the move work leaves the flag stuck. I am wrapping the body in try/finally so the flag clears on every path, including early exits. A test should trigger an invalid fromIndex and then check that isMoveInProgress is false.